In `LinesScript`, the private boolean `flag` gives no hint of its purpose. It marks whether the first edit-mode update has run, and `Update` and `SetLine` both depend on that. Please rename it so the meaning is clear from its name alone.

Right now `LinesScript` keeps a private bool `flag`. On the first pass through the update logic it is false. That pass sets it to true, stores `count` into `beforeCount`, and returns early, so existing child objects are not deleted. `SetLine` also returns at once while `flag` is false, so nothing is drawn before that first update. The field really means "initialization has happened", but `flag` says nothing about that. Readers have to rely on the comments to understand the guard.

I'm renaming it to `isInit` and leaving the logic untouched: same default of false, same check, same assignment, same early return. I'm also updating the comment in `SetLine` that names the field. The field is private, so other scripts can't reference it. Unity does not serialize private fields unless they carry `[SerializeField]`, so the rename should not affect saved scenes. If any test exists, it only needs to confirm that the first update still skips deletion and drawing as it does today.